Several file-list and folder-tree commands misbehave. Rename is offered in view modes other than Details, where there is no edit box, and the edit box can open without the current name in it. Deleting a folder from the tree leaves its node visible. Pasting a folder into itself or one of its subfolders is not refused, although drag-and-drop already refuses it. Deleting a folder above the one on screen leaves the view on a missing path. Ctrl+V can be handled twice. All of these should behave the way a file explorer normally does.

Right now the context menu enables Rename whenever exactly one item is selected, and StartRename runs in any view mode. The edit box lives only in the Name column of the Details view. In other modes, rename has nothing to focus and quietly does nothing. I'll gate both the menu item and StartRename on `ViewModel?.CurrentViewMode == ViewMode.Details`. Checking only in the menu is not enough, because StartRename is probably reached from other paths as well, such as a slow second click or a key. When the box is found, I'll also set its text to `item.Name` with SetCurrentValue before selecting. Otherwise it can probably show text left over from an earlier edit, and the selection length is worked out from box.Text. SetCurrentValue keeps any binding in place.

For tree deletion, TreeDeleteMenuItem_Click calls DeletePaths and nothing more, so the node stays in the tree. After the delete I'll check `Directory.Exists` on the node's path. That way a delete that was cancelled or failed leaves the tree as it is. If the folder is gone, I'll walk down from `ViewModel.RootItems`, trying `Children.Remove` on each parent and recursing into the children when the remove does not succeed. The node's parent is not tracked here, so a recursive search is simpler than adding a parent pointer.

DeletePaths already sends the view to the parent when the folder on screen disappears. But if a higher folder was deleted, that parent is missing too, and NavigateToPath gets a path that does not exist. I'll keep calling Path.GetDirectoryName until a folder exists or the result is null or empty. At a drive root that leaves nothing to navigate to, and the existing null check covers that case.

Paste has no guard against copying or moving a folder into itself or a subfolder. The drop handler has exactly this check inline. Rather than copy it, I'll move it into a shared RefuseFolderIntoItself helper that shows the message and returns true, and call it from both drop and PasteInto. That keeps the separator trick (so "C:\A" does not match "C:\AB") and the case-insensitive comparison in one place. Ctrl+V sets e.Handled only after `await PasteInto`, and by then the routed event has already finished bubbling. So it has to be set before the await. Nearby in the same area, a drag start should stop the rename delay timer, so that a drag does not later count as a slow second click. A folder move to another drive also needs a copy followed by a delete, because Directory.Move cannot cross volumes.

Tests should cover these cases:
- Rename is disabled and StartRename does nothing outside Details.
- The rename box shows the current name.
- Deleting a nested tree folder removes only that node, and a cancelled delete keeps it.
- Deleting a grandparent of the folder on screen lands on the nearest existing ancestor.
- Pasting "C:\A" into "C:\A\sub" is refused, while "C:\AB" is allowed.
- Ctrl+V reaches no other handler.